The operation-guide code that picks the current guide step gives that step the one-letter name `x`. It is hard to read, because the same variable also sets the background image, the operable-area margin and the close-button margin. The step variable should get a descriptive name so the guide logic reads clearly. Behaviour must stay exactly as it is.

The code looks up the entry in `OperationGuideList` whose `PageIndex` equals `CustomerIndex` and whose `PageName` equals `OperationGuidePageName`. It stores that entry in `x`. If it is non-null, `x.ImagePath` is appended to the pack URI to build the `gdOperationGuide` background. `OperableLeft`/`OperableTop` set the `gd1` margin, and `CloseLeft`/`CloseTop` set the `btnClose` margin. If it is null, the else branch moves to step 0 of the next page. Nothing here is broken. The only problem is the name `x`, which says nothing about what the variable holds. I'm renaming it to `guideStep`, in line with the other naming cleanups in the controls.

This is purely a rename inside one local scope. The predicate, the null check, the URI concatenation and the margin values all stay as they are. The odd spacing around `!=` and the trailing whitespace are a separate matter, so I'm leaving them alone. Every use of `x` in this block has to change at the same time, or the code won't compile. No test can observe a local's name, so the check is that the build succeeds and the guide still shows the same images and margins.